Writing a line the settings do not hold, for example WriteLine(99), should fail cleanly as a time-out, and the commands sent after it should still work. Today it leaves the communicator stuck. Other rough edges come with it. Stopping and restarting remote control can leave an old keep-alive timer running or fault the listener. The received-byte buffer is shared between two threads without protection. A too-short version reply leaves the 5200-format flag at whatever it was before. The set-time-constant and set-new-ID requests are never cleared on reset. One bad request should never take the whole link down.

The Send thread loops: it picks an index from the pending request events and runs a large switch that builds and sends each command frame. Nothing inside that loop catches exceptions. If a builder throws, for instance because a line index is out of range or no settings are set, the loop thread dies. The caller waiting on the matching wait event never sees a completion, and nothing later goes out. I will put the switch inside a try/catch. On an exception I log it and call waitEndExecute(), so the pending wait ends as a time-out and the loop carries on polling. I leave ThreadAbortException out of the filter so that stopping the thread still works. Wrapping the whole switch is simpler than guarding each case, and it covers every request type the same way.

Several smaller defects come along with this. Listen appends to m_receivedBytes while a command's time-out on the Send thread clears it. A plain ArrayList is not safe for that, so I make it ArrayList.Synchronized. Starting remote control creates a new ping Timer each time without disposing the old one, so a restart leaves two timers pinging. I dispose any existing timer first. Listen calls pingTimer.Change on every chunk of incoming bytes. If StopRemoteControl disposes the timer between the null check and the call, Change throws. So I read the field into a local once and swallow ObjectDisposedException from Change. In the version probe, a reply too short for the count currently drops into the catch with is5200new unchanged. It should fall back to the older format, as it does when there is no answer at all.

The two reset methods clear every request event and every wait event, except the set-time-constant and set-new-ID ones. A stale signal there could replay a request after a reset, so I add both pairs. I should check that these events are created in the same initialisation block as the others, so the Reset calls never hit null.

A test should call WriteLine(99) on a simulated link and expect TimeOut for its code. It should then send CommonCommand and expect Executed, which shows the loop survived. That is the behaviour that matters most here.